When the filter dialog is confirmed with OK, it copies the tick state of every row in the objecttype and bronhouder lists back onto the underlying entity and bronhouder records. Only the two filter strings are needed. The dialog should build EntiteitFilter and BronhouderFilter directly from what is ticked in the two lists and leave the records alone. The filter format must stay the same: empty when every row is ticked, otherwise IN('…','…').

Today OnOk loops over lstEntiteiten and lstBronhouders and writes each row's CheckState from the matching CheckedListBox into checkStateEntiteit and checkState. MaakFilter then zips codes with those stored states, keeps the Checked ones, and returns an empty string when all are ticked. The write-back is a side effect on objects the dialog probably does not own. It exists only to feed MaakFilter, so the state travels through the records when the list box already holds it. I still need to check whether anything else reads checkStateEntiteit or checkState after the dialog closes. If something does, dropping the write-back changes that code's behaviour and has to be dealt with there.

My plan is for MaakFilter to take the list of codes and the CheckedListBox itself and use CheckedIndices, mapping each index to codes[i]. That relies on item order in the box matching the order of the source list, which the current index-based loop already assumes. One subtle point is that CheckedIndices also counts items in the Indeterminate state, whereas the current code counts only Checked. That matters only if the boxes allow three states, which still needs a look. A test should pin down three cases: all rows ticked gives "", a subset gives IN('A','B') in list order, and pressing OK leaves the records' check-state fields unchanged.